Saving task billing details is broken. The routine that writes a task's billing row and the one that records billing audit entries both bind their values through a call that the database helper class probably does not provide, so this code most likely does not build, and billing cannot be written at all. Billing data and its audit trail should save again with exactly the same parameter names, types and values as intended today. Nothing else about what gets stored should change. The fix should match how the rest of the data layer binds input values.

Today every input value in this class goes through `DB.AddInValue(Cmd, name, DbType, value)` on a `SqlDatabase`. That covers `@TaskID` in the task save, `@ActionCount` and `@BilledTime` in the audit insert into `tbl_ActionBillingAudit`, and the thirteen shared fields bound in `AddBillingParameters`. After binding, each path runs `DB.ExecuteNonQuery(Cmd)`. The SQL text, the column lists and the values all look right. The only problem is the binding call itself.

As far as I know, the Enterprise Library `Database` base class that `SqlDatabase` comes from offers `AddInParameter(command, name, dbType, value)` for this, and has no `AddInValue`. So the call probably resolves to nothing, and neither billing path can run. I still need to search the project for any extension or partial class that defines `AddInValue`. If one exists, I need to know whether it does something beyond `AddInParameter` before I drop it here. Unless that search turns up something, I'll treat `AddInValue` as a misnamed call.

One option is to add a small `AddInValue` helper that forwards to `AddInParameter`, so these call sites stay untouched. That adds an extra layer whose only job is to hide the library's real name, and other classes would then have two spellings for the same thing. Another option is to build parameters by hand on `Cmd.Parameters`, but that moves away from the database-neutral helper the rest of the data layer probably uses. Renaming each call to `AddInParameter` is the smallest change, and it keeps the same four-argument shape.

The rename is mechanical, so I need to check that nothing else shifts with it. Every parameter name stays as it is, so the placeholders in `strSQL` and in `strInsertValues` still match. Each `DbType` stays the same: `Int32` for the IDs, counts and times, `Decimal` for `@Charge` and `@Quote`, and `String` for the text fields. The values passed stay the same too, including the `If(..., "")` expressions on `strChargeCompany`, `strSLA`, `strRefNum` and `strNotes`. The comment above them describes how NULL becomes a blank string on save. That behaviour isn't part of this fix, and I'm deliberately not touching those expressions here. `AddBillingParameters` is private and takes `DB` and `Cmd` explicitly, so its callers don't change.

Beyond this class, I should grep the solution for other `AddInValue` call sites. If the name was copied into neighbouring detail classes, they will fail the same way and should get the same rename. That check is worth making before I call billing fixed, since the other data classes probably follow the same pattern.

For tests, the first requirement is that the project builds. After that, a round trip should pin down the behaviour. Save a task's billing with known values and read the row back, checking site, transaction count, cumulative and estimated time, charge and charge type, company, billed-to, SLA, quote, reference number, notes and replication flag. The decimals should come back without rounding surprises. A second test should write an audit entry and confirm that `ActionCount` and `BilledTime` land alongside the shared billing columns. Both branches that build the task save SQL (the `If`/`End If` above `GetSqlStringCommand`) should be run once each, so that each form of the statement binds `@TaskID` correctly.